The sync handlers identify registry-history record types with bare integers. This handler uses 18 for dimensions uploaded as tags and 17 for dimension types acting as tag groups. Other handlers do the same with 21, 8, 6 and 5. Nothing in the code says what these numbers mean, so a reader has to guess. A single wrong digit would quietly link records to the wrong type in MobileWorkerRegistryHistory, and nothing would flag it. I want every registry-history type reference to use a named, shared definition, so the meaning is visible where it is used. Sync behaviour must not change.

This handler uploads dimensions from y..Dimensjon as tags. It joins t..MobileWorkerRegistryHistory with TypeRef = {18} inside an interpolated SQL string. It then looks up the parent tag group with FindMwIdFromUniId(..., 17), and flags the record for sync with FlagRecordForSync(..., 17) when that lookup fails. For the mapping, delete and update-or-insert calls it passes 18 to MapMwId, DeleteRegistryHistoryItem2 and UpdateOrInsertRegistryHistoryItem2. So 18 means "dimension as tag" and 17 means "dimension type as tag group". The only way to learn that is to check the sibling handler, which also joins on 17.

The problem is readability and consistency, not wrong behaviour. The tag handler has to agree with the tag-group handler on 17, or tags never find their group. Nothing in the code enforces that agreement apart from two people typing the same digit. Other handlers have the same issue: 21 for cost center groups as dimensions, 8 for orders, 6 for products, 5 for what is probably storage locations.

I'll use the existing Global.Common.RegistryHistoryTypes enum and cast it with (int) at each call site. Here that means Dimension for 18 and DimensionTypeAsTag for 17. I'm not changing the helper signatures to take the enum. Those helpers are shared widely, and changing their signatures would ripple through every caller in one go. The cast keeps this a pure rename with the same compiled values. Before relying on the mapping, I need to confirm the enum members carry exactly 17, 18, 21, 8, 6 and 5. If any value is off, the behaviour changes silently.

One edge case is the SQL string. {18} inside an interpolated string currently produces the literal 18. {(int)Global.Common.RegistryHistoryTypes.Dimension} renders the same integer, and the cast matters here. Without it, interpolation would insert the enum name instead of its number, and the query would break. The value is a compile-time enum rather than user input, so building it into the text is no different from today. The string is probably passed on to a query call; I haven't traced it.

Other changes belong in the same sweep: the tag-group handler's join, MapMwId, DeleteRegistryHistoryItem and UpdateOrInsertRegistryHistoryItem calls; the cost-center-group handler using CostCenterGroupAsDimension; and the task and order-product download paths using Order, Product and whatever represents 5. I should search for remaining numeric literals passed as the type argument to FindUniIdFromMwId, FindMwIdFromUniId, FlagRecordForSync, MapMwId and the registry-history helpers, so no stray digit survives.

For testing, the key is that each enum member's integer value matches the old literal, since that is the whole contract. A small test asserting Dimension == 18 and DimensionTypeAsTag == 17, with similar asserts for the others, would catch a later renumbering. It's also worth checking that the generated dimension query text still contains "rh.TypeRef = 18" and the group query "rh.TypeRef = 17". Beyond that, a normal sync run should produce the same registry-history rows as before.